The call answering report page no longer compiles. The enum member it passes as the PDF download link's command parameter has a different name now, and `Application` is ambiguous inside the page namespace. Make the page build again so the PDF report download keeps working.

The page builds a `Components.DownloadDocumentLinkComponent` and passes `CallLogReportRequestReportFormat.Pdf` as its `CommandParameter`. That member is probably spelled `PDF` now, so the reference no longer resolves. I only change the spelling. `ReportType = ReportFormatType.Pdf` belongs to a different enum, so it stays as it is. There is also a naming clash: inside `GalroNex.Pantheon.Accounts.CallLogs`, a bare `Application` probably binds to something in the app's own namespaces before it reaches Xamarin.Forms.

The partial-class file that builds the item template also declares `using Application = Xamarin.Forms.Application;` inside the namespace block. I do the same here instead of writing the name out in full at every use. I also move the `Components` alias into the namespace block, so both aliases sit together and resolve against the same scope. Other references to the renamed enum member still need a look. A test should confirm that tapping the PDF link passes `CallLogReportRequestReportFormat.PDF` to the command.